The HTTP helper methods in the Android app's service class all read the response body into a temporary `apiResponse` variable and then copy it into `output` in a second line. The same two-step pattern appears in six methods here and again in the other network helpers and their `DoInBackground` overrides. It adds noise without adding meaning. The wanted outcome is the same behaviour with the redundant intermediate variables gone, so these request methods are shorter and easier to read and compare.

Each request method in this class builds an `httpRequestMessage`, sends it through `httpClient.SendAsync` inside a `using` block, reads the body with `ReadAsStringAsync` into a local `apiResponse`, assigns that to `output`, and returns `output` after the block. The local exists only to be copied once. A comment in the first method marks a success path, but the body is read and returned whatever the status code, since nothing in the shown lines checks it. This is a readability cleanup, not a fix.

The simplest form awaits `ReadAsStringAsync` and assigns the result straight to `output`, keeping the `using` block so the response is still disposed. I could go further and return directly from inside the `using`, dropping `output` entirely. But `output` is declared elsewhere in each method and may be used on other paths, such as a catch or error branch, which I'd need to check first. Assigning in place keeps the control flow identical and the change mechanical.

The same pattern lives in the sibling helpers. There, `jsonRespFinal` gets the same treatment, the `DoInBackground` overrides can return the call result directly, and the `WebClient.DownloadString` path can drop its `strJsonRes.ToString()` copy, since `DownloadString` already returns a string. Behaviour is unchanged, so no new test is strictly required. Any existing check should still see the raw body returned for both success and error status codes.